The duplicate-name checks for file type labels and for extensions cast `lv.Text.ToUpper()` to `(string)`. That method already returns a string, so the cast does nothing and makes the case-insensitive comparison harder to read. Remove the redundant cast and keep the behaviour exactly as it is.

There are two nearly identical loops. Each compares the edited name against every list item's `Text`. One uses `sLabel` for file type labels and the other uses `sName` for extensions. Each comparison uppercases both sides and skips the item whose `Index` matches `lviItem.Index`. On the right-hand side, `(string)` is applied to the result of `lv.Text.ToUpper()`. `ToUpper` already returns a string, so the cast is a no-op, probably leftover noise. It hints at a type concern that doesn't exist.

Dropping the cast in both places leaves the comparison semantics unchanged. It is still uppercase string equality, the self-skip by index is untouched, and the error dialogs with `ERR_FILE_TYPE_EXISTS` and `ERR_UNIQUE_EXTENSION` fire under the same conditions. I could go further and switch to `string.Equals` with an ordinal ignore-case comparison, but that could differ subtly from `ToUpper` under some cultures. I'll keep this purely cosmetic. A test only needs to confirm that "Docs" still clashes with "DOCS", "*.TXT" with "*.txt", and an item never clashes with itself.